When a DVD is exported to XML more than once from the same open form, the second file is not a fresh picture of the form. Lists such as the media companies can still hold entries from the earlier export. Each export should reflect only what the form shows at that moment, so repeated exports do not carry over stale data.

In menuItem11_Click the export calls BuildDVD(ref newDVD) on the existing newDVD object. Its comment claims the form is rebuilt into that object so the XML always matches the form. BuildDVD probably appends list items such as media companies to collections that are already there. A second build on the same object then leaves the first build's entries behind, so a company the user has replaced still appears. I could clear each list inside BuildDVD, but that means finding every collection and keeping the clearing in step as fields grow. Assigning a new AlreTro.DVD before the build covers every list at once. I still need to check that nothing else holds a reference to the old newDVD and expects it to change, and that a fresh DVD's defaults do not lose state the form never sets.

The existing export test should pin this down. After the first export it sets mediaCo to "East Media", deletes the file and exports again. It then asserts that MediaCompany holds only "East Media", where it used to expect "North Films" and "South Video". The other assertions, such as regions, audio tracks and subtitles, should still pass on the second export.